The tray menu code is hard to read and risky to edit. Its twelve entries are called item1 through item12, and the older tray menu elsewhere uses a different numbering with names like item3_1. So item5 means "enable arrange" in one place and "play wallpaper" in the other. The doc comment also lists separators by position, which goes stale whenever the menu is rearranged. I want each entry's name to say what it does, with the same names in both tray menu versions. Menu order, labels, visibility rules, click actions and analytics event names must stay exactly as they are.

`ShowTrayIcon` builds a `NotifyIcon` with a `ContextMenuStrip` holding twelve entries, declared as `item1` through `item12`. Three are `ToolStripSeparator`s and the rest are `MenuItem`s built from resource keys such as "OpenSetting", "OneClick" and "ExitDesktop". Later code refers to them by number: each `MenuItem` is passed to `TrackTrayMenuItemClick` with an event key, visibility is recomputed in the opening handler, and click handlers are attached. To check that `item7` is the play button, I have to count back to its declaration. The doc comment also lists the separators by position, so it goes wrong as soon as anything is inserted.

The older tray menu in the other file has the same problem in a worse form. There, `menuSetting` and `menuExit` already have real names, but the middle entries are numbered differently (`item1` is a separator, `item3_1` is "EnableDesktop"). The same number means different things in the two places. I'll give both files one shared set of names: `settingsSeparator`, `oneClickArrangeItem`, `stopArrangeItem`, `enableArrangeItem`, `arrangeSeparator`, `playWallpaperItem`, `pauseWallpaperItem`, `disableWallpaperItem`, `enableWallpaperItem`, `wallpaperSeparator`. In this file the ends become `openSettingsItem` and `exitItem`. In the other file `menuSetting` and `menuExit` already read clearly, so I'll leave them alone. The doc comment will just say three items are separators, with no positions to keep in sync.

I thought about an enum or an indexed array so items could be found by role. That would keep a positional lookup, which is the thing making this hard to read, and would add indirection for a menu built once in one method. Plain local variables with descriptive names are the smallest change and keep everything else identical.

The risk in a pure rename is swapping two items. I'll keep the `AddRange` order exactly as it is, because the on-screen order and which separator sits between which groups depend on it. Each `TrackTrayMenuItemClick` call must keep its event string on the same item: the "StopDesktop" entry still reports "disable_desktop_arrange" and the "StopDynamicWallpaper" entry still reports "pause_dynamic_wallpaper". I'm naming by behaviour (stop, pause), not by resource key, and the analytics strings don't change.

The opening handler needs the same care. The one-click and stop arrange items share `isRegular && IsMainShowing`. The enable item negates `IsMainShowing`, and the arrange separator follows `isRegular`. Play and pause each check `_vlcWallPaperViews` for any paused or any playing view, so both can be visible at once. Disable and enable wallpaper depend on `IsLiveDesktopShowing`, and the wallpaper separator follows `hasWallpaper`. The click handlers stay as they are: the settings view, `OneKeyArrange(false)`, stop-and-save, the async enable path, play and pause across all views, disabling the wallpaper (including the `ConfigBackup` flag), and the guarded async exit. Only the identifiers they hang off change. The other file's visibility and click wiring below the lines I'm editing probably still use the old numbered names, so I need to go through that whole method and rename every use. The compiler will flag any misses, but it won't catch two names swapped consistently.

Behaviour doesn't change, so the main check is a test or a careful manual pass. Open the tray menu and confirm the twelve entries appear in the same order with the same labels. Confirm the visibility combinations for raw versus regular skin, arrange window shown or hidden, and wallpaper present, absent, dynamic, playing or paused. Confirm each click raises the same analytics key as before. If there's a way to inspect the `ContextMenuStrip` items after construction, a test asserting the order of resource labels and the item-to-event mapping would pin this down in both menu versions.